Looking up a localized string in Ac.Mui's Localization is wasteful today. Every call lists the assembly's embedded resource names again and builds fresh resource managers, so nothing they load is reused between lookups. UI code calls this often, per label and per view, so the repeated work adds up. Lookups should reuse what they already found for an assembly and return exactly the same texts as now.

Right now the lookup checks its early-return condition, resolves the culture from ConfigAppDomain.GetDesiredLanguage(), and then calls asm.GetManifestResourceNames(). It keeps the names that end in ".resources" but not ".g.resources", and for each one it builds a new ResourceManager from the name minus its ".resources" suffix. It then returns the first non-null GetString(mlCode, culture). A ResourceManager caches the resource sets it loads, but we throw it away after every call, so that cache never helps. The fix is to keep the ResourceManager array for each assembly and reuse it. Caching only the names would still lose the loaded sets.

A static ConcurrentDictionary keyed by Assembly, filled with GetOrAdd, fits here because lookups may come from more than one thread. GetOrAdd may run the factory twice in a race, which is harmless since the result is the same either way. The ToArray call matters: it makes sure the stored value is built once and not a lazy query that gets re-run. The culture still has to be resolved on every call, so changing the language still works. A test should check that repeated lookups, in different cultures, give the same text as before, and that ".g.resources" tables are still skipped.